In the model house scheme list, switching pages while the previous page's schemes are still downloading makes those schemes' rows show up on the new page. Only the schemes of the page currently shown should appear. Late downloads should still be saved to the local cache so they are available later.

DownloadProjectFileFromServe runs as a coroutine for each scheme. After the download it writes the bytes to itemid.xml under ModelHouseProject, then instantiates a ModelHouseProject grid row and adds it to the list. Nothing checks whether the user has moved on in the meantime. If page 1 is tapped and then page 2 before page 1's downloads finish, the late rows are added into page 2's grid. Rows already arrive in completion order, so a stale page just adds more wrong rows.

I keep the file write unconditional, so caching still happens. Between the write and the instantiate, I look up the project's index in _modelHouseProjectListObj._productData. If the index is negative, meaning the list was replaced, or if index / _perNumber + 1 differs from _currentPage, the coroutine ends with yield break. I could stop old coroutines on every page change instead, but that would lose the cached file. A check at completion time is simpler. The test taps page 1 and then page 2 with the 90?.xml files deleted from the cache. It expects only rows 909 to 912, and 901.xml must still be written.